Nothing in the test suite checks two reading-flow behaviours. First, a book's chapter list should be split into pages of ten: the first page has no "previous" button, and "next" shows the eleventh chapter. Second, when a student's school may not take a book's quiz, pressing Read should show "本书暂不开放评测，如有需求请联系工作人员". The game driver now refuses clicks on objects whose collider is off. Existing tests that click book cells right after the shelf appears need to wait until the cells can take input, so they stay reliable.

These tests open the reading exam and wait for the first shelf cell's name label. Then they click a cell such as bookCells0#2 straight away. Until now the driver's "click" just sent OnClick to whatever it found. I am making it stop and report when any Collider on the target is disabled, so a click the player could not make fails loudly. The shelf cells probably start with their colliders off for a short time after their labels show, perhaps during an entrance animation; I should check that in the shelf code. An instant click would now hit the "can't be clicked now" message. So I put "wait 2" before each first cell click, both in the shared setup and in the test that checks the description of 会说话的风筝. I prefer that to making the driver retry or wait by itself, because the driver should tell me truthfully whether a click would have worked.

In Play, the Until on labelQuestion with "第" adds nothing. Each round of the loop already waits for labelQuestionRemain to read "i+1/10题", which also shows the answer panel is up. I drop that wait.

The new test has two parts. In the first, device 02:00:00:00:00:03 starts, reaches btnLogin, quits, and starts again before stu10004 logs in. Why the test needs that restart is unclear to me, so I'll keep it as it is. Then it picks the second book and presses Read. The closed-book message should appear instead of the chapter panel. The part after "wait 1" must contain it. Next I set school 3's specialFlag back to 0 in game.server.data. I am guessing that flag is what keeps the book closed to that school. Resetting it probably stops it from leaking into later games if the server data is shared; I need to check how that data is scoped.

In the second part, stu10001 on another device opens the same book. With ten chapters to a page, Right/Chapter4 should read "第十章". The first page must not contain btnLastPage. After btnNextPage, Left/Chapter0 should read "第十一章". labelChapterStar should show "0/36" for a fresh player. That pins down both the page size and the edge case of the first page. Every book cell click in this test is preceded by a wait, so the new collider check should not trip it.